The Party data class no longer builds against the current shared data layer. The column identifiers on the party filters are now spelled differently, the old helper libraries it still imports are being retired, and its constructor tags the party's own contact person with the Agent role, not the role meant for a party's own person. Party should compile again with the same public properties, still read and write the same columns, and mark its contact person with the right role, so that COM callers and the sibling Party class in PelvaTor keep working.

Right now every property on Party goes through the row indexer with a member of TzPartyFilter or TzPartyFrnFilter. It uses the PascalCase names: CountryFID, LangFID, ShortName, Num, Zip and the rest, plus IsDebtor, IsCreditor, CountryCode and LanguageCode on the foreign-key filter. The file also imports ObbenixSqlPlus and ObbenixTools next to IxtaVik. The column descriptors have been renamed to camelCase, so the file stops compiling. PelvaTor's Party is being moved to the same camelCase names, and ClientRow is moving to the camelCase TzClientFilter names, which suggests the whole filter family changed together.

The fix is mostly mechanical, but some renames are not a plain case change. LangFID becomes languageFID, and Num becomes partyNum, which matches the PartyNum property. On TzPartyFrnFilter, IsDebtor and IsCreditor become isHaveDebtor and isHaveCreditor, and CountryCode and LanguageCode become country and language. I have to map each of these on purpose and not just lower-case the first letter. A lowered name like countryCode would either fail to compile or, worse, hit some other member that happens to exist. The typed accessors stay as they are: IntValue, StringValue and BooleanValue on reads, Value on writes. Each property keeps its C# name and type, and the read-only ones (IsHaveDebtor, IsHaveCreditor, CountryCode, LanguageCode) stay getter-only. That matters because the COM dispatch interface for Party declares these exact names, types and get/set shapes, so any drift would break late-bound callers.

I'm dropping the two Obbenix usings instead of keeping them for safety. Once the filter references move to the renamed members, nothing I touch here needs those namespaces. Leaving them in keeps a dependency on libraries that are going away. It could also cause name clashes if they define their own Tz types. Probably everything Party needs now comes from IxtaVik, but I should check the rest of the file for any leftover symbol from those namespaces before I remove them.

The constructor currently sets person.PersonRole to TzPersonRole.Agent. The party's own contact person should use TzPersonRole.PartyPerson. Its comment says the debtor and creditor persons get their roles in their own constructors, so this assignment only covers the party's own person. The comment still says "Agent", so it will read as stale after the switch and deserves a look. Other code that filters persons by role may still expect Agent for party contacts. Queries or lookups that key on the role value need checking, along with any stored rows created with the old value.

Beyond this file, PelvaTor's Party gets the same renames. ClientRow moves to the camelCase TzClientFilter names and picks up a DradaVel reference for IClient. Anything else that indexes rows with the old filter names will also fail to build and needs the same treatment.

A test should create a Party and set every writable property. It should check that each value reads back through the same column, especially LanguageFID and PartyNum, where the names changed most. On a loaded party with foreign-key data, it should check that IsHaveDebtor, IsHaveCreditor, CountryCode and LanguageCode come from the right columns. It should also assert that a new Party's Person carries TzPersonRole.PartyPerson.